In the update response parser, the `Parse` method keeps its result in a local variable named `UpdateResponse`, the same as the type it holds. Lines like `UpdateResponse = new UpdateResponse();` and `UpdateResponse.ResultCode` are hard to read, because it is unclear whether each use means the type or the instance. The local should get a plain name that cannot be mistaken for the type. Parsing must behave exactly as it does now: the same result code check, the same early return, the same fields read from the clientversion node, and the same exceptions.

`Parse` reads the response string into an `XPathDocument` and looks up the result code. It throws an `ArgumentException` if the code is missing. Otherwise it builds the result and returns early when the code is not "0". If the code is "0", it fills Version, Url, Effective, IsForceUpgrade, MD5Hash and IntervalInSecond from `/spaceapi/clientversion`. All of that goes through a local called `UpdateResponse`. C# allows this, but the local now shares the type's name for the rest of the method. A reader has to look twice at `new UpdateResponse()` and at each property assignment. The code compiles and works, so the only problem is that it is hard to read.

I'll rename the local to `result`. That is the usual name for a value a method builds up and returns. The other obvious choice, `response`, is too close to the method's `response` string parameter, so it would swap one confusion for another. I'll only rename. I won't touch the control flow, the null initialisation or the early return inside the `using` block. Mixing any of those in would make it harder to see that nothing changed. The same self-shadowing local name appears in `DownloadFile` in the update manager, and there I'll rename it to `response`, since no clash exists in that method. I'm also tidying a few other confusing local names and redundant temporaries in the same namespace. These are all behaviour-neutral too.

Because this is only a rename, no new tests are strictly needed. The existing parse tests, if there are any, should still pass. A useful test would check that a non-zero result code returns an object with only ResultCode set. It should also check that a "0" response fills every clientversion field, and that a missing result code still throws `ArgumentException`.